When a term has a two-character pattern prefix but only a one-character pattern suffix, converting it to a term definition row fails because the code reads a second suffix character that does not exist. Such a term, for example prefix "{“" with suffix "”", should convert cleanly: the quotes are recorded and the brackets are left empty.

In the branch where `PatternPrefix.Length == 2`, the code builds `stringTermDefinitionEnclosingBrackets` from `PatternPrefix[0]` and `PatternSuffix[1]`, and the comment above it states the assumption outright. With a one-character suffix, `PatternSuffix[1]` is out of range and throws. Yet a single suffix character has an obvious meaning here: it closes the inner quote, `PatternPrefix[1]` paired with `PatternSuffix[0]`, and leaves the outer bracket unclosed. So there is no bracket pair to record.

I plan to guard only the bracket expression. When `PatternSuffix.Length > 1` it keeps the current behavior. Otherwise it gives `string.Empty`, and the quotes line stays as it is. I'm not rejecting the term or padding the suffix, because the test expects a row back with an empty bracket and a quote pair. An empty suffix would still fail on the quotes line. That case is probably handled elsewhere and still needs a look. The test should set a one-character suffix on a two-character-prefix term and assert brackets "" and quotes "“”".